The order page in the Android app's web view has no way to delete an order. Tapping delete in the page does nothing natively. The user should be able to start deletion from the page and get the app's usual confirm-removal flow before the order is removed.

The JavaScript bridge class already exposes methods such as ShowShareButton, each marked with JavascriptInterface and Export. Each one only raises a C# event, such as OnShowShareButton or OnSharePdf, which the hosting activity subscribes to. Nothing on the bridge lets the page ask for a deletion, so a delete control in the HTML has nothing it can call. I follow the same pattern: a parameterless deleteOrder export that raises a plain Action event. Deletion needs confirmation and view-model state, and the bridge knows neither. So the activity wires the event to ViewModel.ConfirmRemoveOrder and does no deleting itself. The page probably has no order id to pass, which is why the method takes no arguments. That still needs a check against the page script.

One edge case is that JavascriptInterface callbacks arrive on a background thread. ConfirmRemoveOrder probably shows a dialog, so I need to check whether it marshals to the UI thread. The page's JavaScript must call the exported name exactly. A test should confirm that calling deleteOrder raises OnDeleteOrder once and that the activity then calls ConfirmRemoveOrder.